The stock-modification report and several other report screens put a signature image on the sheet's "rectangle1" shape, loading it from the application's startup folder. The path is built with a backslash separator, which only works as a folder separator on Windows. On a platform that treats backslash as an ordinary filename character, the image is not found and Image.FromFile throws, so the report fails. The signature should load on every supported platform.

In this form, two places check whether the active sheet has a "rectangle1" shape. If it does, they set the shape's background image from Image.FromFile, joining Application.StartupPath with a backslash and the file name. One place uses "SIGN.PNG" and then sets Top to 5; the other uses "sign.png". Each is stretched. On Windows the backslash is a separator. Elsewhere it probably becomes part of the file name, so the lookup fails and the exception ends the report setup. Forward slash is accepted as a separator on Windows and on Unix-like systems, so changing only that character fixes the problem and keeps behaviour on Windows the same.

Path.Combine would be the more idiomatic choice. But the same concatenation pattern appears in many report forms (the production utilisation, sales invoice, PO, profit/loss and yarn reports), and a one-character swap keeps every edit small and uniform. All of those forms need the same change, including the one that joins "\" and "SIGN.PNG" as separate pieces. The two spellings here differ in case, and that still needs a look on case-sensitive file systems. A test should open this form on a non-Windows runtime with SIGN.PNG in the startup folder and a sheet that has rectangle1, and check that the background image loads without throwing. It should also confirm that Windows still loads it.